The processor-state poll decides whether a reply is a valid query-stop acknowledgement by comparing the reply bytes against four bare hex literals. The protocol values need a single named definition shared with the rest of the USB command code. The accepted reply pattern must not change.

Right now, after CmdQueryState.SendForData(), the tick handler checks ReadBuf bytes 1 through 4 against 0x25, 0xda, 0x00 and 0x11. Only on that match does it send CmdAckOK and build a ProcessorStateEventArgs; any other reply is ignored until the next tick. The literals hide meaning: byte 1 and byte 2 are the packet header, and bytes 3 and 4 are the query-stop package type and its ack ID. The related command code is also replacing bare 65-byte buffers with UsbHID.USB_BUF_SIZE, so it makes sense to name these values too.

I'll compare against UsbCommand.PKG_S_HEADER0, PKG_S_HEADER1, CMD_S_ID_PKG_TYPE_QUERY_STOP and CMD_S_ID_ACK_QUERY_STOP. I still need to confirm those constants exist on UsbCommand with exactly 0x25, 0xda, 0x00 and 0x11, or I need to add them. If any value differs, stop detection silently breaks. A test should feed a ReadBuf containing exactly that sequence and check that the ack and event fire, and that a one-byte change does not fire them.